The clip context menu and clip property checks in the movie editor cannot tell several clip kinds apart. In multi-camera view, items that only extern (multi-camera) clips should get, such as speed, are offered for plain audio-video clips instead. 360 photos are not recognised where 360 effects and related checks expect them. Colour matte clips are not the ones kept out of corrections-style items and Find Source; ordinary stills are. Each check should name the clip kind it is really about, so the menu matches the clip the user right-clicked.

Right now many of the predicates on this clip view model compare ClipModel.BaseClip.ObjectType against the same member more than once, as in "type == AV_Clip || type == AV_Clip" or "type != Still && type != Still". The repeats add nothing. Each list really collapses to fewer kinds than it names, so the distinctions the code was written to make are gone. The comment on the speed property says plainly that in multi-camera view only extern clips offer speed, yet the check returns true for AV_Clip. The four multi-camera properties that test for an AV_Clip on a non-virtual track have the same problem.

The cause is that ObjectType has no members for these kinds. The shared enum is gaining OT_EXTERN_CLIP, OT_PHOTO360 and OT_COLORMATTE_CLIP, along with others such as IndirectClip, Span and ContainerClip that other editor files use. With those in place I can point each duplicated operand at the kind it was meant to be. The multi-camera checks, the speed check in multi-camera view, the extra slot in the non-multicam speed list, the audio ducking list, the negated list near the top and the first operand of the property that starts with !IsClipModelValid all become OT_EXTERN_CLIP. The lists that pair Title, Still and Sequence with a second Still, and both 360-effects checks, get OT_PHOTO360 for the repeated Still. The two exclusion lists and CanExecuteFindSourceCommand get OT_COLORMATTE_CLIP where a Still stood for a generated matte.

I could instead have removed the duplicates and left each list as it behaves today. That would keep the wrong multi-camera behaviour and throw away the intent the lists still carry. Changing only the operands keeps every expression's shape, so the change stays reviewable against the comments. I am not adding a helper to classify kinds, because each property mixes a different set.

Some results do change for existing clips, and I want to be deliberate about them. In the exclusion near line 913, Still no longer appears, so plain stills start passing it, while colour mattes and 360 photos are excluded. The list near line 951 still excludes Still as well. CanExecuteFindSourceCommand now blocks colour mattes instead of stills, which fits, since a generated matte has no source file to find. A still that was blocked before will now be allowed, so it will reach SequenceHelper's media lookup path only when the first condition fails. In multi-camera view a plain AV_Clip loses the multi-camera items and speed. Several lists still repeat AV_Clip, such as the non-multicam speed list, ducking, the 360 lists and the negated list. I leave those alone rather than guess which kinds they stood for, and they need a separate look.

Other files are being updated the same way, for the audio and video type checks, motion follow, and the media editor's visibility and time remapping flags. I also need to check any switch over ObjectType or serialised value that could be affected by the new members. They are appended after TitleClipDefinition, so the existing numeric values should stay put.

Tests should build clips of each kind and check the properties directly. In multi-camera view, an extern clip on a non-virtual track enables the multi-camera items and speed, while an AV_Clip does not, and outside that view both still return true early. A 360 photo gets the 360-effect items when e360Effects is enabled. Find Source is disabled for a colour matte with no media guid and enabled for a still. The two exclusion properties should be pinned for Still, colour matte and 360 photo.